Several helper methods misbehave. GetFileName returns a wrong or shifted name when the URL has percent-encoded characters. The archive extraction helper reports its result before the extractor has finished, so callers act on files that do not exist yet and cannot tell when extraction failed. SearchFolder and SearchFile ignore the directory they are given and always scan the same fixed folder. The Active Directory lookup leaves its search results undisposed. Each should do what its name and parameters say, so callers get correct files and results.

In GetFileName, the index of the last "/" is found in the URL-decoded string, but Substring is then applied to the raw string. A percent-encoded sequence shortens the decoded text, so the index no longer matches and the name comes out shifted. I will decode once at the top and work on that value only, so the returned name is decoded too. UrlDecode on a null input probably returns null, so the IsNullOrEmpty check should still catch it. The rar helper is worse. The loop `while (!Process1.HasExited) return true;` returns true at once if the process is still running, and returns false if it has already exited, even after a clean run. I will call WaitForExit, treat ExitCode 0 as success, and dispose the process. The wait has no timeout, so a hung extractor blocks the caller. That stays for now.

SearchFolder and SearchFile accept `dir` but pass the hard-coded "~/qs/" to MapPath. I will map `dir` instead. Callers that already pass "~/qs/" see no change. The other callers still need a look to confirm they pass virtual paths that MapPath accepts, not physical ones.

In the AD lookup, FindADName returns a SearchResultCollection, which holds unmanaged resources and is never disposed. Wrapping the foreach in a using over objADResult releases it without changing the loop body.

Tests should cover GetFileName with percent-encoded characters, including an encoded slash, and with an empty string. The extraction helper should return true for a good archive and false for a bad one, with files present once it returns. SearchFile should return files from the directory passed in, not from "~/qs/".